The netted run's positions report is covered by two tests that overlap. A standalone test in this file builds an underpaid and an overpaid module, runs multi-module processing with netting on, and checks the last quarter's balance at the underpay rate. Another test already runs a netted scenario and prints the moves summary and positions reports. The balance check should live in that existing test, and the duplicate here should go. The combined test should also stop assuming which exported PDF comes first, so that a change in export order does not break it.

MultiModuleAdjustmentsReportOfANettedRunListsTheNettedBalances does a full netted multi-module setup on its own. It adds the underpaid 2022 module and an overpaid 2023 module, turns on chkNettingOn, processes to 20241231, and opens the reports from the processing screen. It ticks report 530 for the underpaid module only, prints, and matches the "Balance at Underpay Rate" row for the 100224–123124 quarter. It asserts that this value lies between 6000 and 7006.91, which is below the unnetted 7,006.92.

The other test already runs a netted equalization and prints report 222 and report 530. Its setup probably covers the same overpayment from 15 April 2024, since the netting legs it asserts come from that pairing. That makes the separate test a second copy of an expensive setup that checks one more line of the same report. Keeping both means two places to update whenever the netting setup or the report layout changes.

I plan to move the regex and range check into the other test and delete the standalone one. When I do, I'll replace the pdfs[0] and pdfs[1] indexing with a lookup by content: moves is the single PDF containing "Rpt_0222", and positions is the single one containing "Rpt_0530". The index form quietly depends on the order in which btnPrint_Click exports. Single also fails loudly if a report is missing or printed twice. The equalization and netting-message assertions stay as they are, just pointed at the named strings.

The combined test should pin down four things. The moves summary shows the credit equalization leg and the overpayment-netted text. The positions report shows the underpayment-netted text. The last quarter's balance row is present, and the message includes the positions text if it isn't. That balance falls in the same 6000 to 7006.91 range. I still need to check that the other test's positions report covers the underpaid module over a run date reaching the 100224–123124 quarter; otherwise the regex won't match.